The log code hard-codes the channel count 12 and the column positions (3–5 for angular velocity, 6–8 for acceleration, 9–11 for posture angles) in many places across the forms. These include the log buffer allocation, the hold/trigger snapshot, file save and load, trigger detection, and chart drawing. Adding or reordering a channel means hunting down every bare number. Channel count and channel positions should each be defined once, so every piece of log handling stays consistent.

In this file, the hold path allocates logtemp as a 12-by-LogWork.LogLength array. Between them, the trigger branch and the non-trigger branch run four loops bounded by a literal 12: two copy the ring buffer into logtemp, and two copy it back. The comments still list only GYRO/ACCEL/TEMP, which shows how far the literal has drifted from meaning. If the channel count ever changes, these loops would silently drop channels or index past the end, and nothing ties them to the allocation in the other forms. I'm replacing every 12 here with LogWork.MonNum, which should equal 12, so the behaviour is unchanged. I'm using LogWork because it already owns LogLength and LogPeriod, which makes it the natural home for the channel count rather than a private constant per form.

The same replacement has to happen in the other places: the LogData allocations, LogTimeValueChanged, the CSV/tab save and load loops, the `i += 12` stride in the receive loop, and MAX_LOG_SIZE, which becomes MonNum times a per-batch count. Fixed offsets also get named indices such as ANGVEL_X, ACCELE_X and ROOL. Columns 1 and 2 in WaveBuf probably still need a look for consistency. A test should hold a captured log and check that the held snapshot equals the ring buffer reordered from the trigger point for every channel, and that save/load round-trips all MonNum columns.